The time-graph view has three related problems. When a log holds a single sample, moving the mouse over the graph throws instead of showing that sample's values. A channel drawn as stepped never gets its horizontal marker tick once the cursor is past the few points its curve holds, even though the value is known. Zooming out while the view already touches the start or end of the data lets the view drift past the data, because the centring meant for that case never applies. Cursor read-outs and zooming should behave correctly in all three cases.

There are three separate faults in this file. In the zoom handler, the comment says that when zooming out while the view touches an end of the data (xmax at or past graphData.MaxTime, or xmin at 0), the zoom should centre on the view rather than the marker. The condition tests zoomFactor < 1, but the branch is labelled as zooming out, which probably corresponds to a factor above 1. As written, the centring only fires when zooming in, and zooming out near an edge still drifts. Changing the test to zoomFactor > 1 matches the stated intent.

The nearest-sample search narrows [uIndex, lIndex] in a loop. With one sample the loop never runs, so nearestIndex stays -1 unless the single timestamp equals tim exactly. The code then reads InputData[nearestIndex] and throws. I can widen the existing check after the loop: if the bounds have met and nearestIndex is still -1, take uIndex. This covers the single sample without changing the multi-sample path, where the loop has already set nearestIndex. Special-casing a count of one before the search would also work, but reusing the bounds-met check keeps it in one place. The stale comments about the throw need rewording.

For markers, a tick is drawn on a curve segment only when both nearestIndex and nextNearestIndex fall inside tag.IndexOffset to IndexOffset + curve.NPts. A stepped curve stores only its change points rather than one point per sample, and its tick value comes from the data anyway. So for a stepped channel the check wrongly rejects most samples. I'll let ChannelSettingsList.ChPropsList[tag.Channel].ShowAsStepped bypass the range check. Tests should cover three things: a stepped channel's marker Y at a sample beyond its curve's point count; opening a one-sample log, restoring the default scale so time runs past 0, moving the mouse and reading "0.00"; and ideally zooming out at a data edge.